When a member lookup matches more than one record, the warning tells the user to pick the specific member from the list. This dialog gives no such list to pick from. The message should instead point the user to a lookup that gives a single result: searching by card number.

Member runs a query against t_set_kaika with the caller's where clause. It warns the user when there are zero rows ("信息不存在") or more than one row. When there is exactly one row, it defers to Refuse. The multi-row text currently says "此条信息有多个数据，请在列表里选择具体会员！", which asks the user to choose from a list. At this point the helper only shows a MetroMessageBox and never presents a list, so the advice leads nowhere. Callers probably search by name or phone, and those can repeat. The card number is the field most likely to identify one member.

The fix is small. I only change that one branch's string to "此条信息有多个数据，请按卡号查询！" and leave the zero-row text, the Refuse call and the message box as they are. Building a selection dialog would be a bigger change that this case doesn't need. Testing is manual: run a lookup that matches two rows and check that the new text appears.